The lookup and factory helpers in ModelStoryCheckpointEnum are hard to read. Locals carry meaningless names like num and flag. Every condition is first stored in a throwaway boolean and only then tested. The demo song list sits in a variable named after its type. This slows review and invites mistakes whenever someone touches checkpoint ids or lookups. The wanted outcome is a readability cleanup only. Names should say what they hold, such as the id being issued or the loop index, and conditions should read directly. Behaviour, return values and id assignment must stay exactly the same.

I want to clear up the helpers in ModelStoryCheckpointEnum. In create, createNoAdd and createNoAddStory, a ushort local called num reads staticIds, bumps the counter with a cast of num + 1 back to ushort, and passes the old value to the ModelStoryCheckpoint constructor. The lookups getFromId, getFromNId, getFromSoundtrack, GetModelSongFromTrack and isAllLoaded all walk ALL with a while loop over an int num. Each one computes a bool flag, tests it, and returns early. getFromIndex stacks flag and flag2 for its two bounds checks. getSongForDemo builds a VectorFlash named vectorFlash.

Nothing is functionally broken. The problem is that the names hide intent. In the factories, num is really the network id being issued, and the constructor parameter and getFromNId already call that concept nId. So I'll use nId there. In the loops num is a plain index, so i fits. The flag locals add nothing, and each condition can go straight into its if. The demo list becomes songs.

I considered converting the while loops to for or foreach, or collapsing getFromIndex into one combined bounds check. I'm holding back on purpose. A foreach over VectorFlash depends on how that type enumerates, and I'd need to check its enumerator before relying on it. The nested if/else in getFromIndex reads fine once the flags are gone. A pure rename and inline is easy to verify by eye, and that matters most here. Keeping the loop shape also keeps the subtle detail that the loops test ALL.length while getFromIndex tests ALL.Length. Those may be two different members of VectorFlash, and I'll leave that pairing untouched.

I have to be careful with side effects. In every lookup the flag was computed right before the if and used only there, so inlining changes neither the evaluation order nor the number of calls to isEquals or isMetasongLoaded. In the factories the read-then-increment order has to survive, because the checkpoint must get the pre-increment value. The existing comment about the ushort counter wrapping past 65535 and colliding with NULL stays as it is. I'm not altering that behaviour, only the name beside it. The availableInMultiplayer branch in create, and whatever follows it, stays as it is.

No other file should need edits. These are locals, and the public signatures and parameter names stay the same. Callers of getFromNId, getFromIndex and getSongForDemo see identical behaviour. The one thing to confirm is that i and nId don't shadow anything in these methods. In create, createNoAdd and createNoAddStory, nId is not a parameter, so no clash arises.

For tests, I'd pin down the behaviour a careless edit here could break. Consecutive create calls should hand out consecutive nIds, with the first one equal to staticIds before the call. getFromId and getFromNId should return the matching entry, or NULL on a miss. getFromIndex should return NULL for a negative index and for an index at or beyond the length. getSongForDemo should return its five checkpoints in the order CHRONOS, LOGIC_GATEKEEPER, LEGACY, YOKUMAN, PAPER_DOLLS. isAllLoaded should be false as soon as any metasong is unloaded.